In the deluge-curtain view model, several local variables have meaningless names. There is `i` for a looked-up tile in `DelugeVeilAdded`, `t` for the tile inside the attach and detach loops, and `text` for the whole dialog result in the description handler, where `text.Item1` is really a confirmation flag. This makes the code harder to read and review. Sibling view models have the same problem. The locals should get names that say what they hold. Behaviour must not change at all.

Today `DelugeVeilAdded` looks up `items[delugeVeil.Number]` into a local named `i`, then sets its `Number` and `IsVisible` and calls `SortData`. The attach and detach handlers loop with `foreach (var i in selectedItems)` and fetch the matching tile into `t`. They check `IsSelectedAsSlave` and call `Configuration.AttachDelugeVeilToZone` or `DetachDelugeVeilToZone` with `t.Number`. The description handler stores the tuple from `RequestInputText` in `text`. It then reads `text.Item1` as "confirmed" and `text.Item2` as the actual string. That last name is actively misleading, because the variable is not the text.

I rename purely by role. The looked-up tile becomes `item`. The per-selection tile inside the loops becomes `slot`, because the loop variable `i` already names the selected entry and the looked-up object is a different thing. The dialog result becomes `input`. I leave the loop variable `i` alone in these loops, since it follows the convention used elsewhere here. Renaming it would also widen the change without making things clearer. I don't introduce tuple deconstruction or named tuple elements either. That would change how the result is consumed and would probably mean touching `RequestInputText`, which isn't warranted for a naming cleanup.

Related view models get the same treatment in the same pass, for example `nees`, `tmp`, `range0`/`range1`, `toolTip`, and `correlation` for zone items. They should read consistently. There is no logic change anywhere, so the only check is that everything compiles. It is worth making sure each renamed identifier doesn't shadow or collide with an existing field or lambda parameter in the same scope. Existing behaviour tests, if any cover attaching, detaching and describing curtains, should pass unchanged.